When a record line's comment or description begins with text that also appears earlier in the line, for example a word that matches a digit sequence inside one of the leading numbers, the parsed comment or description starts at the wrong spot and wrongly includes part of the numbers. Comments and descriptions should always begin after the leading numeric fields, so records read back correctly.

Right now the code splits linea into tokens (appost) and then finds where the comment starts with linea.IndexOf(appost[3]), or where the description starts with IndexOf(appost[2]). It then takes the raw substring from that point so that inner spacing survives. IndexOf returns the first match anywhere in the line. So if the comment token is "5" and an earlier number is "1.5", the match lands inside that number, and commento or descri ends up holding part of the numbers. The existing comment already notes this hazard.

I will fix it by walking forward through the line. I search for each preceding token starting from a running offset and move the offset past its length. Then I search for the comment or description token from that offset. This keeps the raw-substring approach and its spacing, unlike rejoining the tokens. The walk relies on each preceding token actually being in linea, which holds because the tokens come from splitting that line. A test should use a description or comment whose first word is a substring of an earlier number and check that the parsed text is exactly that word onward.